The HTTP pre-authentication cache is hard to read and review. Its lookup and store methods use locals such as `text`, `text2`, `num`, `value` and `p`, and a local named `wyffs` that is also the name of its own type. Reviewers cannot easily follow how the host key, the hashed password key and the per-directory entries relate. I want these names to say what they hold. Behaviour must stay exactly the same: cache keys, expiry, path matching and log messages. The aim is to make future fixes to credential reuse easier to check.

Today the lookup method builds a host key from user name, host and port with `GetHostKey`, then fetches a per-host container from `_cache` through `wbawi`. It then hashes that host key together with the password using SHA1. The Base64 of the hash selects a dictionary of `AuthenticationEntry` objects keyed by directory. It walks the entries and returns the first one whose `Timestamp + ExpirationTimeout >= tickCount` and whose `Path` is a prefix of the request path. The store method does the same two-level lookup. It creates missing levels through `xzfqn`, computes the directory with `GetDirectory`, and writes a fresh entry under that directory, replacing any earlier one. The logic is sound, but the locals hide it. `text` is really the host key. The variable `wyffs` shares its name with the generic type `wyffs<,>`, so the declaration reads as a type repeated twice. `text2` is the directory, `num` is the last slash index, and `p` is a caught exception.

The problem is readability alone, so I limit this to renaming locals. The new names are `hostKey`, `hostEntries`, `entry`, `directory`, `lastSlash` and `ex`. I leave the container type and its members `wbawi`, `xzfqn` and `rnoot` alone. Their meaning is unclear from here, and they are probably used elsewhere, so renaming them would spread well beyond this class. Restructuring the lookup, for example by factoring the shared host-key and hash computation into a helper, is tempting because both methods repeat it. But that would change the shape of the code reviewers are trying to compare, and it belongs in a separate step.

Renames have to keep the values flowing exactly as before. The hash input must stay the host key concatenated with the password, encoded as UTF-8. Otherwise entries stored under one build would not be found by the lookup, and changing a password would no longer miss the cache. The log call in the store method must still pass the directory in the fourth placeholder. It must keep the same format string, so log output is unchanged. In `GetDirectory`, the substring still runs to `lastSlash + 1`, keeping the trailing slash, and a path with no slash still yields an empty string. I also check that the new names do not collide with anything in scope. `directory` sits next to the `GetDirectory` method, which is legal but worth a glance. `entry` and `ex` are fresh in their scopes.

The surrounding HTTP code is getting similar naming cleanups at the same time. These include the misspelled async delegate name and a couple of locals in the response and request code. I treat those as separate edits and do not let them change anything here. Each of them still needs its own check that behaviour holds.

Tests should pin the existing behaviour so the rename can be checked against it. After storing credentials for a path, a lookup with the same user, host, port and password returns the stored method and data for a path under that directory. A different password for the same host misses. A path outside the stored directory misses. Storing again for the same directory replaces the method and data.

An entry older than the expiration timeout is no longer returned. Per the existing comment, that means 15 minutes. `GetDirectory` is worth direct cases: a path with a trailing file name, a path with no slash, and a path the method returns unchanged. The discard method should still log at error level rather than throw when clearing the cache fails.